The customer loan form still reaches other windows through the old shared application-context holder: the customer picker, the voucher/print window, the member dashboard and the alert popup. Other forms in the project already talk to the renamed forms, such as the customer account, print preview and select customer forms. The loan form should use those same form instances so that state is shared correctly. Also, when a loan is added or updated from the search customer loans screen, that screen should show the confirmation and refresh its loan list, not show a detached alert.

Right now this loan form goes through AppContext.AppContext for four things. It opens ClientSearchForm when the customer name lookup returns more than one match. It pushes DocumentId and DocumentType into VoucherForm for the loan schedule. It checks MemberDashboardForm.DemoMode before deleting a payment. And it raises AlertForm notifications after a loan is added or updated. The payment and adjustment forms now read client details from CustomerAccountForm, open SelectCustomerForm and feed PrintPreviewForm through _recordId and _documentType. So this form is holding on to a different set of objects. Whatever the account form knows, such as demo mode, the loan form would not see it, and a print preview already open elsewhere would not be the one that receives the schedule.

I'll point every one of these at the My.Forms default instances: SelectCustomerForm for the duplicate-name picker, PrintPreviewForm for the schedule, and CustomerAccountForm.DemoMode for the delete guard. I could keep a context holder and just rename what it holds. But the sibling forms already use the default instances directly, and a second path to the "same" form is exactly what lets them drift apart. The print schedule keeps its order: it assigns the record Id and document type first, then calls Show only if the preview is not visible. An open preview keeps its window and picks up the new loan, and the comment there still holds. In the lookup branch, dr.Close and Con.Close still run before Exit Sub after the picker opens.

The post-save hunk changes behaviour, not just the target. It still runs only when Owner.Name is "frmsearchcustomerloans" and loanadd or loanupdated is set. Instead of a floating alert, the search loans form shows the message itself and reloads its loans, so the list the user came from reflects the new or edited loan. If both flags were ever true, the search form would get two messages and two reloads. That is probably harmless, but worth checking. The message and reload entry points on the search form have to exist there, and I need to confirm that DemoMode is exposed on CustomerAccountForm.

Tests should pin down these cases. A name with multiple matches opens the select customer form owned by the loan form. Clicking print schedule while the preview is already open updates its Id and type without opening a second window. Deleting a payment is refused when the customer account form is in demo mode. Saving a new or edited loan from the search screen refreshes that screen's list and shows the message there.